In the guest-info panel's drawing code, the local holding the line "<guest name>最喜欢的类型" is called `text2`. That name doesn't say what the string is for, which makes the centering and drawing code harder to follow. Rename it to something descriptive. What appears on screen must not change.

Right now the block takes `guestData_` and builds a string from `guestData.name_`, the suffix "最喜欢的类型" and five trailing NUL characters. It measures that string with `g.GetFont(null).StringWidth` and adds 18 to get `w`. It then draws the icon at `120 - w / 2`, and draws the string 18 pixels to the right of the icon at `basey`. The only problem is readability: `text2` suggests there is a `text1` somewhere and hides that this string is the panel's title line. I'll call it `heading`, because it is the header above the guest's favorites.

This is a pure rename inside one local scope. I keep the NUL padding, the +18 offset, the 120 centre and the `basey - 2` icon offset exactly as they are. It's unclear why the padding is there, but it affects the measured width, so changing it could move the layout. I should check that the block doesn't already have a local named `heading`. The check is visual: the icon and text should sit in the same place as before.